The tooth axis orientations and bracket positions of a case are only read from the transformation data that comes with the downloaded file list. The transformations are meant to be stored as extras of the case on the case service, under "Transformations". When they are there, the viewer shows no tooth axes and finds no bracket positions. The viewer should load these transformations from the case service when it loads the revisions, and read the axis data from them.

Separately, other parts of the viewer need to know how far the current stage is along the treatment. This should be a value from 0 (pre treatment) to 1 (the last stage).

Right now `ReadBracketPositions` and `LoadToothAxis` both pull the "ToothAxisOrientation…" entries out of `FileList.Transformations.Properties`. The view model already has `TransformationId` and a `Transformations` `DataProperty`. `LoadRevisions` creates a `CaseServiceClient` but does nothing with it before returning true. So the transformation data never comes from the service, and the axis readers depend on whatever the file list happens to carry.

In `LoadRevisions` I'll read the case extras for `mainWindow.caseid` under "Transformations". For each entry, I keep its key as `TransformationId`. I wrap its value in a `SmartProperty` and take the "Transformations" child as `Transformations`. If several entries come back, the last one wins.

Going through `SmartProperty` rather than searching the raw property list myself fits how it is meant to work. Its indexer creates a missing path instead of returning null, and it treats null `ExtendedProperties` as empty. So a case whose extras lack the node still gives an empty property, not a crash. The tests should pin exactly that. Reading through `SmartProperty` over the service's property list must return existing values. A child whose extended properties are null must read as empty. Looking up a missing child must yield an empty collection, and it adds an entry to the service list. A repeated indexer path must be created once and found afterwards.

Both axis readers then switch to `Transformations.ExtendedProperties.Properties`. `ReadBracketPositions` keeps its null check, now on `Transformations`, which stays null when the service returns no extras at all. `LoadToothAxis` has no such check, so its callers probably need a look to confirm it only runs after `LoadRevisions`. `InjectFrom` needs `Omu.ValueInjecter` imported. The `DalreMex.Functions` and `DalreMex.Models.Shortcuts` imports look unused here and can go.

For the stage progress, I'll use `ModelStatus.Section` divided by `mainWindow.SectionsSlider.Maximum`. The guard is that a maximum of 0 or less returns 0 rather than dividing, which covers a case with no stages loaded.